Plots are drawn in the wrong place whenever the drawing area's horizontal and vertical offsets differ. The X origin is shifted by the vertical offset instead of the horizontal one. Separately, the diagonal line and the horizon line ignore the drawing-area offsets altogether and are positioned as if the area began at the top-left corner. All plot elements should line up with the plot's actual position inside its drawing area.

The constructor currently sets actual_px to px + gy, and its comment admits this only works when gx and gy match. That is plainly a typo for gx. actual_py is already gy + gheight - py, which correctly treats Y as growing downward from the area's top. Two more drawing paths compute their own coordinates from px, py and gheight with no gx or gy at all. The else branch that sets x1/y1/x2/y2 from px and gheight - py does this, and so does DrawHorizon. So even with the constructor fixed, those elements would still sit at the unoffset origin.

I'll fix the constructor to add gx. Then I'll rewrite both paths in terms of actual_px and actual_py rather than patching in gx and gy separately. That keeps a single source of truth for the origin. The line's end point becomes actual_px + pwidth and actual_py - pheight. The horizon y becomes actual_py - pheight/2. With zero offsets these reduce to the old values, so existing layouts with gx = gy = 0 are unchanged. A test should build a plot with distinct nonzero gx and gy. It should then assert that the line and horizon endpoints equal the expected offset pixel coordinates. Other methods that still use raw px and py probably need a look too.